Nothing in the tests shows that the MS quantitative QC check flags a calibration standard whose read-back falls outside its accuracy window or deviation range. When a standard reads back well off its nominal level, users rely on the QC check to report both an accuracy error and a deviation-percentage error. A standard inside its limits must report nothing. Without a test pinning this down, a regression in how standards are judged against their limits could slip through unnoticed. The wanted outcome is a test covering both cases.

The existing fixture already has the pieces I need. WriteMethod builds a method file with calibration levels. MethodObject loads it and exposes the MassDataProcObject, whose QC check parameters I can read with GetQCCheckParam and write back with SetQCCheckParameters. LoadRun then opens a run against that method with the given responses, and after CalculateAll each data item's GetQCCheckResults returns the list of QCCheckResult flags. What is missing is a scenario where a standard actually breaks its limits, so I am adding one test rather than touching production code.

To make the outcome predictable, I pick levels 1, 2 and 3 with responses 10000, 20000 and 40000. These are in ratio 1:2:4, so a straight-line fit cannot pass through them exactly. Working it through, the level-1 standard reads back about 1.11, which is 111 % and +11 %. The level-3 standard reads back about 3.11, which is 104 % and +4 %. The fourth response, 15000, is probably an unknown sample and does not enter the check. I enable the accuracy check with a 95–105 % window and the deviation check with a 5 % range, then save and close the method before LoadRun so the run picks up the stored parameters rather than in-memory ones.

The test pins two things. The first data item must return exactly AccuracyError followed by DevPercentError, so the order of the flags is part of the assertion. The third item must come back empty. It sits at 104 % and 4 %, inside both bounds, which confirms the limits are compared as intended and not so strictly that an in-range standard is flagged. The io object is disposed at the end, like the neighbouring tests.